The quiz grammar game no longer builds. `IGrammarGame` is declared both beside `QuizGrammarGame` and in the shared interface file, so the type is duplicated. Its sound calls also pass a named argument that no longer matches `SoundManager_static.PlayExerciseResult`. The project needs to compile again with one shared interface and the quiz's right/wrong sounds still working.

`QuizGrammarGame`'s file carries its own `IGrammarGame` with only `AnswerGiven(int)`, while the shared interface declares `ObjectHit` and `EndGame`. Two declarations of the same type cannot coexist. I'm moving `AnswerGiven` into the shared interface and deleting the local copy rather than renaming one of them, because other grammar games should keep implementing a single contract. That means `QuizGrammarGame` is now bound to `ObjectHit` and `EndGame` as well. I still need to confirm it defines both with matching signatures, or it won't compile.

The class calls `SoundManager_static.PlayExerciseResult(playerCorrect: ...)` in two places: true after a correct answer, false when a life is lost. Those calls need to use the parameter name `result`, which is what I'm aligning them to. The new `CelebrationManager` passes its argument positionally, so it doesn't depend on the name either way. Other callers that still use `playerCorrect:` probably need the same fix, so I'll search the project for them.

A check should confirm the project builds. It should also confirm that a correct answer plays the success sound and a wrong answer plays the failure sound.